The boss test class no longer builds. The World 5 and World 6 play tests run straight into the next test's comment and declaration without ending, so the braces no longer balance. Each test should stand on its own so the suite compiles and each boss test can run separately.

The World 5 test ends by calling Win(run, 5) and asserting that level 40 is unlocked. The World 6 test ends by asserting that the hero has moved away from `from`. In both cases the body stops there, with no closing brace before the comment for the next test. The World 6 method is therefore parsed inside the World 5 body, and the World 7 method inside the World 6 body. The class ends two braces short, so the file cannot compile. This looks like leftover damage from a rough edit. The prefab table had the same kind of leftovers: a half-written ControlBossW5 entry, a duplicate ControlBossW4 entry and two stray blank lines, all of which are already cleaned up.

I could add the two missing braces at the end of the class to balance the count, but that would keep the tests nested inside one another. Instead I will close each method right after its final assertion, before the following comment. The test bodies themselves stay as they are. To confirm, the file should build and the runner should list the World 5, World 6 and World 7 tests as separate tests. It is probably worth checking the rest of the file for other unclosed methods.